In EnemyAI and the sibling AI scripts, the field that holds the chosen waypoint's position is called `s`. That name says nothing about what it stores, so readers have to trace it back to its assignment. I want it renamed so the name says what it holds, and the behavior must stay the same.

In EnemyAI's start-up code, a random index `pos` is picked from the objects tagged "EnemyTarget". The position of `target[pos]` goes into the private Vector3 `s`, and the object then looks at it and hands it to `nav.destination`. The field sits next to `hidingTargetPos`, which already has a descriptive name, so `s` stands out as the odd one. Calling it `targetPos` matches that neighbour and says what it holds. Since the field is private, no inspector serialization or outside caller can depend on the name.

The same one-letter field appears in CivillionAI, SimplePetroling, the Suicider scripts, VIPAI, EnemyHideandSeek and EnemyHitFemaleCeleb. I'll rename it in all of them together so they stay consistent, and clear up the similar `b2` BoxCollider name while I'm at it. This is a pure rename. The empty-target-array case, where `target[pos]` throws, stays as it is. I still need to search each script for any other uses of `s` further down the file. The check is that everything compiles and the agents still head to the same waypoints.